When a forwarding-database scan is cancelled partway through, the command still judges the result from whatever devices were scanned so far. It can report success even though some devices were never checked. A cancelled scan should count as successful only if every requested device was actually scanned.

On cancellation, `ScanForwardingDatabaseCommand` catches `OperationCanceledException` in two places. One catches it directly. The other catches a general exception whose `UnpackSingleAggregatedOrSelf()` turns out to be a cancellation. Both paths log a debug message and return `EvaluateResults(scannedDevices)`. The trouble is that `scannedDevices` holds only the devices reached before cancellation. `EvaluateResults` probably looks only at the entries it is given, so a partial scan whose entries all look fine reads as a full pass.

The fix is to require completeness first. Each cancellation path should return true only if every device in `devices` has its `IPAddress` as a key in `scannedDevices`, and then pass through `EvaluateResults` as before. I'm placing the check at the two cancellation returns rather than inside `EvaluateResults`. That leaves the normal completion path as it is, and `EvaluateResults` doesn't need to know the requested device list. One edge case: if `devices` is empty, the check is trivially satisfied, so behaviour there stays as before. Tests should cover three cases. A partial scan followed by cancellation returns false. A cancellation that arrives after every device has been scanned still defers to `EvaluateResults`. Both the direct exception and the aggregated wrapped one follow the same rule.